The lowest finding severity is now called Info rather than Note, and the scan view's summary still refers to the old name, so it no longer builds. The summary should keep counting only real findings (hint and above) and leave plain observations out.

After a scan, the summary line counts findings with `Severity > Severity.Note` and pairs that count with the number of recommendations. The `Severity` enum now runs Info, Hint, Warning, Problem, and its doc comment calls Info an observation. Since `Note` no longer exists, this comparison has to move to `Info`. Comparing `> Severity.Info` keeps the old meaning: everything above the bottom level counts. I could write `>= Severity.Hint`, which gives the same result today. But that ties the rule to whatever level sits second. The meaning I want is "everything except observations", and `> Info` says that directly. The count is still worked out twice in the expression. Folding it into one local is tempting, but it is not needed for this fix.

The comment above still talks about "Notes". I should reword it to say Info findings, so it matches the enum. Other places that still use `Severity.Note` probably need the same rename, and I should search the project for them. A test should check two cases. One Info finding, one Hint finding and one recommendation should give "1 finding · 1 recommendation". Only Info findings should give "0 findings".